When an input slip is converted into a journal, the foreign-currency details entered on each slip line are lost. Any currency and foreign amount given for the debit or credit side never reach the journal, so the journal holds only local-currency figures. Converted journals should keep each side's foreign currency, amount and tax amount, tied to the matching debit/credit side and line.

Today the conversion loop adds a journal data entry for the debit side when `DrKmkId` is non-zero and for the credit side when `CrKmkId` is non-zero, using `CreateJournalData`. The slip line carries `DrFCInfo` and `CrFCInfo`, but nothing reads them, so the journal's `FcInfos` collection stays empty. I plan a small private helper that runs right after each side's data entry is added. It records a `BEJournalDataFCInfo` with that side's `DrCrMode`, the slip's `LineNumber`, and the currency id, `Money` and `TaxMoney`.

I key the entry on the slip line number rather than the running `number` counter, because the journal ties foreign-currency info to a side and a line. That is probably how it is matched back when loading, but I still need to confirm it. The helper skips a null info and a `ForeignCurrencyId` of 0, so home-currency lines add nothing. I also only call it inside the existing account-id checks, so a side with no account never gets foreign info. I need to check that `BEJournal` has `FcInfos` initialised, and that saving the journal persists it. Tests should cover a line with foreign currency on both sides, on one side only, and with none. Each should check the count, mode, line number and amounts in `FcInfos`.